The codebase still uses the old root namespace LORNEREX, in both namespace declarations and using directives, across the bingo room module views and the shared helpers. Everything should live under BB instead, so that project naming is consistent and references resolve against the renamed namespaces.

LightningCardProgressBarView sits in LORNEREX.Bingo.RoomModules.Lightning.JackpotWidget.Views. It imports LORNEREX.MonosyneExt.Actions, LORNEREX.MonosyneExt.Utils and LORNEREX.Assets. Those helper namespaces are moving to the BB root in the same sweep, so the old using directives would stop resolving. The file's own namespace has to move too, or it drifts out of line with its sibling LightningFlyCardProgressBarView, which moves to BB.Bingo.RoomModules.Lightning.JackpotWidget.Views. This is a pure rename: I keep every segment after the root identical and only swap LORNEREX for BB. The third-party imports (Monosyne, ContentSystem.Scenes, System) stay as they are, and the class body is untouched.

Because callers across the project refer to these types, the rename has to land in every file at once. Any project-wide lookups that reference LORNEREX probably need a look as well, such as fully qualified names in strings, reflection, or DI registrations. There's no behaviour to test. The real check is that the solution compiles and that a search finds no LORNEREX identifiers left.